The pen selection panel window no longer builds now that the native interop helpers it relies on have moved into another namespace and are reached through an interface. The panel still has to keep its tool-window, no-activate style so it stays off the taskbar and out of Alt+Tab and does not take focus from the inked application.

When its handle exists, the panel gets its HWND through WindowInteropHelper. It then ORs WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE into the current GWL_EXSTYLE by calling GetWindowLong and SetWindowLong. It holds the helper in a local typed as the concrete NativeInterop class. The helper now comes from RalsaTra, so the file needs that using. GetInstance probably returns INativeInterop rather than the concrete class, and a local typed as the class would not accept it. I am typing the local as INativeInterop and keeping the constants on NativeInterop, because they are referenced statically there.

The alternative is to chain calls on GetInstance, as the toolbar window does. Keeping the local avoids calling the singleton twice and leaves the logic as it is. Other windows in the project that reference the old constant holders or enum names need the same update, and I still have to check them. A test should confirm that after the handle is created the extended style includes both flags and keeps the bits it already had.